ChainedLocalizator, which chains resource loaders and serves each request from the first loader that holds it, is typed against an interface called `g`, with members called only `a`. One `a(url)` is the availability check, another `a(url, encoding)` opens the stream, and a third, `a`, gives the loader's name. Reading or extending the chain means guessing which is which, and a mistake here changes which loader serves a resource. The class should read in terms of a resource locator that states plainly what it can contain, open and describe, with lookup behaviour unchanged.

Right now ChainedLocalizator implements `g`, and its loader list is an ArrayList walked with `foreach (g loader ...)`. Open checks each loader in order with `loader.a(url)` and returns `loader.a(url, encoding)` from the first one that has the url. Contains returns true as soon as any loader's `a(url)` does. The description property appends `loader.a` for each child after "Chained Localizator (". Three different members share the one name `a`, told apart only by their parameters, so nothing on the page says which is the check, which is the open and which is the description. The ordering comments make clear that the order matters.

I want the interface to carry real names: IResourceLocator, with Contains(url), Open(url, encoding) and Description. The class's own public Contains and Open already use those names, so the chain and the loaders inside it become the same kind of thing. That fits, since the class itself implements the interface and could sit in another chain. I am keeping the ArrayList and the casts in the foreach. Moving to a typed list is a separate change and could affect callers of AddLoader. Only the names change. The order of checks, the first-match rule and the `(Count + 1) * 20` builder capacity stay as they are.

Every other implementer of the old interface, and every caller that reaches its members through `a`, has to be renamed in the same step, or the build breaks. The surrounding projects are already being renamed more widely, so this fits. I will leave the trailing-separator trim alone. Tests should pin down that Open returns the stream from the earliest loader holding the url even when later loaders hold it too, that Contains is false when no loader has it, and that Description lists the child descriptions in order.